Every ...-REF-CONDITIONAL class, such as BuildActionManifestRefConditional, PortPrototypeRefConditional and ExclusiveAreaRefConditional, carries its own copy of the variation point, project-file and split-carrier plumbing. That makes them tedious to keep consistent and easy to get subtly different. Each class should keep only what is specific to it: its target reference and its tag.

BuildActionManifestRefConditional derives from ARObject. It holds four private descriptor fields: the manifest ref, a CreateablePropertyDescriptor for VariationPoint, an ORListDescriptor for AutosarProjectFileRefs and an ORPropertyDescriptor for MainSplitCarrierRef. Each has a lazily initialised getter. Its static container declares matching VariationPoint, AutosarProjectFileRefs and MainSplitCarrierRef entries, and the other ref-conditional classes repeat the same pattern. I want an abstract generic base, RefConditional<TRef>, in VariantHandling. It owns the variation point, project files and split carrier, and it has its own RefConditionalStatic holding those three shared descriptors. The derived class then exposes BuildActionManifestRef => Ref and overrides RefStatic so that the element keeps its own tag and static descriptor.

For this static class, that leaves only BuildActionManifestRef. The three shared fields go away here and in the sibling statics, so anything that referenced them probably needs to move to RefConditionalStatic; I still need to look for such callers. Serialisation is a risk because the DataMember fields move into the base class, so I'll check data-contract round-trips. Tests should pin down that XML read and write, including variation point and split-carrier handling, stay unchanged for each converted class.